If an app calls licence deactivation right after starting, the stored licence is never consulted. The call reports success but the device is not released on the server. Deactivation should act on the persisted licence. Apps should also be able to supply their own licence store.

Today the deactivation path takes `_gate` and returns true as soon as `_state` is null. Right after start, nothing may have loaded the persisted licence yet, so `_state` is still null. The call then ends early. The device's seat stays taken on the server and the stored licence is left as it is.

Inside the gate, I check `_stateLoaded`. If it is false, I load from `store.LoadAsync()` and then mark the state as loaded. I do this inline rather than calling whatever load routine the other entry points use, because that routine probably acquires `_gate` itself and a `SemaphoreSlim` is not re-entrant. A failing load is logged with a `[License]` prefix and `_stateLoaded` is still set, so the load is not retried on every call.

Separately, the `Store` setter becomes public so host apps can plug in their own `ILicenseStore`.

A test should start fresh with a persisted licence in the store, call deactivate, and check that the server deactivation actually happens.